Every rounded panel in the touch controls (title bars, "Page x of y" labels, category and item tiles, the video bar boxes and the product comparison cards) is drawn with the same corner rounding written out as a fixed number at each call. To make the kiosk look sharper or softer, someone has to find and edit every one of those calls, and missing one leaves mismatched corners. The rounding should be set once in the shared style and followed consistently by all of these controls.

Right now each render path in this control calls Art.FillRoundRectangle with a literal 0.2f. That covers the title rectangle behind the category text, the page-count label, which only draws when it is wider than 50 pixels, and each category tile, whether it uses the selected fore brush or the menu brush. The sibling controls repeat the same literal for their titles, page labels, tiles, the video bar's background, time box and caption box, and the comparison view's border, header and image boxes. Nothing ties these values together, so the look of the rounding is scattered across the library.

I want a single value, DefaultRoundingAmount, on the Style class, since every one of these calls already pulls brushes, DefaultMargin and DefaultBarHeight from Style. Keeping it there matches how the other look settings are kept. One alternative is to add an overload of FillRoundRectangle that leaves out the amount and reads it itself. I am not taking that route, because it would make Art depend on Style, and it would hide the value at call sites where a different rounding might one day be wanted. Passing Style.DefaultRoundingAmount explicitly keeps each call readable and still lets a caller override it. The comparison control uses the fully qualified Teltevex.Client.TouchGUI.Style, so I will follow that form there.

The default has to stay 0.2f so nothing changes visually, and it should be a float so it still matches the current parameter type. Only the rounding argument changes. The brush choice, the 50-pixel page-label threshold and the 40-pixel tile threshold stay as they are. More files use the literal, so I need to search the whole project for remaining 0.2f rounding calls. For tests, I should check that the default equals 0.2f and that changing it affects every control's output the same way, perhaps with a render comparison of a tile before and after.